In SheepSoundController, some local variables have names that say nothing about what they hold. In the play path, a boolean called `flag` records whether this sound type has been played before. In setup, a local called `gameObject` holds the new sound transform objects, and that name shadows the component's inherited `gameObject` property. The names should describe what the variables hold, with no change in behaviour, so the code is easier to read and less error-prone.

In the play method, `flag` holds the result of `sLastPlayTime.ContainsKey(type)`. It is read only once, to decide whether the per-type interval check against `GetSoundIntervalForSoundType(type)` applies. Renaming it to `hasLastPlayTime` makes that branch self-explanatory. In the setup code, one local is reused twice: first for the "_StoppableSound" object and then for the "_UnstoppableSound" object. Each one's transform is parented under `Helper.GetSoundRoot()`. Calling that local `gameObject` hides `Component.gameObject`, so anyone later adding code in that method could think they are touching the sheep when they are actually touching a sound object. I'm renaming it to `soundObject`.

I'm keeping the single reused local rather than splitting it into two variables. The change stays a pure rename, and the reassignment pattern is already clear once the name is honest. Nothing outside these methods refers to these locals, so no other code needs to change. The stored fields `mStoppableSound` and `mUnstoppableSound` keep their names. No behavioural test is needed beyond the existing ones still passing. At most, a test could check that both sound transforms still end up parented under the sound root and that the interval throttling still drops repeats.